After an upgrade, a traveller should be able to hold one replication-file row per transmission in `travelgeneratedtransaction`. Today that does not reliably work. Also, when the sequence table is missing, `GetNextId` should report the failure to the caller instead of handing back id 0. An id of 0 silently produces bad keys.

The upgrade test inserts interest rows, checks that a duplicate key is rejected, then kills the database and checks that it reads as `NoZenreTixDb` with no `contact` table. It never writes to `travelgeneratedtransaction`. So nothing pins down whether one `travel_id` can carry several rows that differ by `transmissionnumber`. I will insert two rows for travel 7, reusing the id as the transmission number, and expect both to succeed. If the upgraded schema still treats `travel_id` alone as unique, probably through an index in the model definition, the second insert throws. That index definition needs a look alongside this test.

For id reservation, the natural place to test is right after `KillDatabase`, where the sequence table is certainly gone. `GetNextId("person")` must throw there. Today it probably catches the database error somewhere and falls back to 0. Checking that the method returns a non-zero id would not catch this, because only the missing-table path shows the swallowing. So the test asserts `ThrowsAny`. The catch inside `GetNextId` has to be narrowed or removed so the exception reaches the caller.